The panels that talk to NetworkManager each call it through a different set of names for what looks like the same few operations. The HUD uses short, unclear names such as fjm, kgn, kgw and fjq, while other panels use longer but inconsistent names for sending a request, cancelling a pending one and reading the server clock. One name, fjm, both sends and cancels depending on its argument. This makes the code hard to read and review. The HUD should use the same clear, consistent names as the rest of the game, with its behaviour left unchanged.

Today the HUD panel reaches into NetworkManager through names that say nothing about what they do. fjm is the worst case. Given a request object (a cv for a friend's tribe, a bi for a friend's level, a cw for the player's own tribe), it starts the request and returns an id. Given an int id, it cancels that pending request: the id stored in tribeRequestId on teardown, or friendLevelRequestId and friendTribeRequestId when the friend-raid view is left. kgn() supplies the time subtracted from GameManager.Instance.kdb() for the immunity countdown, kgw checks the friend's PlayerId before any request is sent, and fjq prepares the tribe name shown in _pbTribeName.

The other panels are being moved to one shared vocabulary. MissionsPanel drops DiscardRequestPendingResponseWithID and DoGETRequestAndReturnToCallback. ActiveBuffContainer drops CancelPersistentRequest and CallPersistentFunction. Time reads that went through Now, UniversalTime.Time or UtcDateTime become GetServerTime(). So the HUD should use the same names: Send_Request for starting, CancelOfflineRequest for cancelling, GetServerTime for the clock, IsValidGUID for the id check and PrepareUserName_UNTRIMMED for the tribe name. The HUD is where mixed naming hurts most, because the same short name does opposite things depending on whether it gets an id or a request.

I could keep fjm as a thin alias and only add the clearer names beside it, but that leaves two spellings for every operation, which is the state I'm trying to leave. Giving sending and cancelling different names also removes the overload, so the compiler now catches a call that passes the wrong kind of argument. I'm keeping this to a rename of call sites. No surrounding logic changes: the friend-raid guard keeps its kdw/IsValidGUID condition, and the -1 checks before cancelling stay as they are.

Edge cases are about the ids. On teardown the HUD cancels tribeRequestId even when it is -1, since OnTribeLoaded resets it after running. I still need to check that CancelOfflineRequest tolerates -1 the way the old int overload did. The friend cancels are guarded by != -1 and stay guarded. The tribe request is only issued when tribeId is not empty, and that stays the same. I also want to confirm that PrepareUserName_UNTRIMMED does exactly what fjq did. The name suggests no trimming, and a change there would quietly alter how tribe names display.

Beyond these call sites, every other file that used the old names has to move at once, or the build breaks. That includes the parts of the project not covered here. The comment above the immunity countdown still mentions kgn(), so it should be reworded to match. The remaining unclear calls such as kdb, kdw and kay on GameManager are outside this cleanup.

Tests should pin down that behaviour stays the same. Destroying the HUD while its tribe request is pending must stop OnTribeLoaded from firing afterwards. Leaving the friend-raid view must cancel both friend requests. The immunity label should show the same remaining time and fall back to the fixed text at zero or below. A friend raid against an invalid PlayerId should send no tribe or level request.